Generating a user key always gives the same result for the same user, system, issuer and sequence, so anyone with those ids can compute it. Each generated user key should instead be unpredictable and differ between runs, while still being a 16-character value.

Right now the method builds a `TKey` and fills `lPos1` to `lPos8` with the constants 1 through 8. It then builds a `TIV` and derives the user key from the ids. With a fixed key, the output depends only on those ids. The DataObjects copy carries the same constants, and its comment says it exists to compute the same user key as this library copy.

I'll fill the eight positions from eight bytes drawn from `RandomNumberGenerator.Create()`, with the generator disposed right away. I'm not using `System.Random`, because its output follows from its seed. The file probably needs a `System.Security.Cryptography` using, and the IV handling stays as it is. Both copies have to change together. Anything that later recomputes a key from the ids to compare it will no longer match, and that still needs a look. The test should create the same user twice and assert that the key is still 16 characters long and differs between the two runs.